Clicking Carthage's core plane always sends the map scan and the core status program to the player's OS, even when another console OS is the one in use. The scan and the double-click core status should go to whichever OS is currently at the console, so they show up where the user is working.

Right now the click handler on the element named "corePlane" fetches PrgVMap and PrgCarthageCoreStatus through ProgramsF.GetAByOS with OSTarget.Player. The map search for the "carthage" coordinate therefore always starts on the player's OS, and so does the core status program that a double click executes. If a different OS is driving the console, the user sees the camera follow via VmapCam.DoFollow, but the results land somewhere else. Other virtual-world code resolves the target with the OSTarget.ACTIVE or Current constants, not with IFSCL.RealWorld.Pupitre.GetCurrentlyUsedOS(). I'll use IFSCL.RealWorld.Pupitre.GetCurrentlyUsedOS() here rather than switching to a different OSTarget value.

Only the OS argument changes. The "corePlane" name check, the single-click versus double-click split, and the Execution(true, false) arguments stay as they are. A test should pin down that with a non-player OS in use, clicking the core plane starts the scan on that OS's map, and a double click opens core status there too.